Delayed UI actions are scheduled through a different helper name in each panel (monitor, app, Dispatcher, InvokeTimer, UiDispatcher). That scatter makes the "run this on the UI thread after a delay" behaviour hard to find and keep consistent. Every panel, including the order book's double-click focus handling, should go through one clearly named entry point.

In the order book panel, orderListCtrl_RowDoubleClick reads the selected row as a MilaBex.LvlInfoFormat?. When that row exists and cmdUpdateLimits can execute, it activates the tabs host panel through the dock controller. It then asks UFT_Helper.monitor.Invoke to focus tabsHostPanel.tc after 200. Other panels do the same thing through UFT_Helper.app, Dispatcher, InvokeTimer or UiDispatcher, with delays of 100 or 200. The names say nothing about what the helper does, which is wait and then run on the STA UI thread.

I'm moving every caller to UFT_Helper.RunOnStaThreadWhenReady.Invoke and leaving each delay and lambda as it is. I'm not adding a wrapper for each panel, because one shared name is the point. I also need to check that the old helper members are gone or forwarded, and update the one comment in the trigger order book that names the helper. In the same pass I'm shortening the type to LvlInfoFormat. I still need to confirm a using for MilaBex covers it in this file. A test should check that double-clicking with no row, or with limit updates blocked, still takes the history path, and that focus still lands on tc after the delay.